The dimensioning certificate needs to show only the screens for the passes actually performed. Accepting the as-found readings (Complete) or suspending should leave the as-left screens out. Choosing to perform as-left should bring those screens in for the follow-on pass.

The certificate model's constructor sets up Equipment, TestProcedures and CurrentOption as None. It gives no way to turn OptionsPerformed (a UniqueOption such as AsFoundOnly or AsFoundAndAsLeft) into the set of Options screens to display. The decision view model already sets OptionsPerformed and CurrentOption for Complete, and I'm adding a PerformAsLeft branch that sets AsFoundAndAsLeft and AsLeft. Navigation therefore needs a per-certificate answer for which screens belong.

My plan is to override GetCurrentMappedOptions to look up OptionsPerformed in _uniqueOptionsToOptionsMapping. InitializeUniqueOptionsToOptionsMapping fills that map in the constructor, so it is ready during deserialization too. A table keyed by UniqueOption is better than branching on CurrentOption. CurrentOption records the pass in progress, not the set of passes performed. The initializer's entries and the base declaration still need a look.

Tests should check that AsFoundOnly excludes AsLeft and that AsFoundAndAsLeft includes both. They should also cover Suspend and a freshly deserialized certificate, where a missing key could throw.